The production pick loop crashes when it reads the robot's rest-plate count and zone number. The robot returns these values with a type prefix, not as bare integers. The loop should read the numbers from these strings so that zone counts update and picking continues.

In the pick loop, once all three returned strings are non-empty, the code passes ret[0] and ret[2] straight to Convert.ToInt32. The robot's return data does not hold bare digits. A value such as "INT$$2,0," is typical, so Convert.ToInt32 throws a FormatException and the count and zone are never applied. Wrapping the call in try/catch would only hide the failure. Stripping a fixed prefix at this call site would copy parsing that belongs with the robot manager. So I'll read both values through _robotManager.ExtractIntFromString. Its exact rules for values with more than one number still need a look.

The areaIndex logic stays as it is. A zone outside 1 to 4 gives an index that matches no case, and the counts are still saved and the zones still scanned. The production screen can't be built in the Linux tests because it calls WPF's Application. So a test should check the extraction on real prefixed robot strings and confirm the zone maps to the correct 0-based index.